Chapter progression has no test coverage. Travelling to the next chapter should only become possible once the player has played all six scenes of the current chapter and holds at least the prestige that the next chapter's first scene requires. Unlocking that chapter should add its first scene and block further travel. A regression test is wanted so this gating stays correct.

The test suite has tutorial and scene tests, but nothing checks when ISceneService.CanTravel returns true or what UnlockChapter does. I want a test that builds controlled data instead of depending on the shipped ScenesConfig. I will swap in 18 generated entries, three chapters of six, with ids from SceneService.GetSceneId(chapter, scene). Only the seventh entry, the first scene of chapter two, gets an unlock cost of 500. The player's scenes become the first six, each with mastery 1, so chapter one counts as fully played.

The boundary is the key edge case. At 499 prestige CanTravel must be false and at exactly 500 it must be true, so the comparison has to be inclusive. After UnlockChapter(2), the last player scene should be "01-02-01". I infer that format from GetSceneId and still need to check it. CanTravel should then be false again, because chapter two is not played out. The config and game data are shared root state, so I restore both scene lists in a finally block. Prestige is not restored, and other tests that read it may still need a look.